On a machine whose decimal separator is a comma, material opacity is written into the TB_Material insert as text like "0,5", not as a number. Opacity should be stored as "0.5" whatever the regional settings, so saved materials read back the same everywhere.

The insert for TB_Material builds its values by string concatenation. I_GeoID and I_MaterialID come first. C_RGB is already made null-safe and has its single quotes doubled. F_Opacity, though, is formatted with a plain ToString(), which follows the current culture. Under a comma-decimal locale a value of 0.5 becomes "0,5" inside the quoted literal, so the column ends up holding text rather than a number. The fix is to pass CultureInfo.InvariantCulture to that ToString, written fully qualified to match how the point insert is being changed. Moving to parameterized queries would be cleaner, but it would be a much bigger rewrite than this bug needs.

The same culture problem appears elsewhere, so those places have to change together with this one. The point coordinates in TB_Point need it, and so does the double.Parse of opacity and coordinates when the file is read back. The mesh-export writers have the same issue. A test should run under a culture such as German with a fractional opacity and check that the stored value uses a point as the decimal mark.